When a field's biFont column is NULL, loading transaction field settings fails. The cast throws, the read loop ends early, and the fields after it are lost. A missing font should be treated as empty so every field still loads.

Right now the field loader casts dr["biFont"] straight to byte[]. The query has no ISNULL wrapper for that column, so a NULL row gives DBNull, the cast throws, and the catch below ends the read loop. Every field after the bad row is dropped. The existing comment even records this behaviour. I could wrap the column in ISNULL in SQL, which is how the screen and layout field queries default it. That would mean changing the query text, though. Mapping DBNull to an empty byte array at the read site keeps the fix local. The same pattern also works in the other readers that cast biFont directly, the voucher report fields and the similar loader, so I am changing all three together and updating the comments in the field loader and the voucher report fields.

Some edge cases matter. Callers that deserialize biFont have to cope with a zero-length array, and that still needs a look. A non-NULL value behaves as before. A test should feed a row with a NULL biFont and check that the field loads with an empty array, and that the rows after it are still returned.